Two tests in the publishing test class, StopCancelsAndEnablesTheInputs and ClosingAsksAndYesEndsPublishing, each repeat the same four-step setup. It adds one enabled demo account, opens the main window, publishes with test credentials and waits for a round to finish. The duplication makes the tests harder to read and keep in sync. The setup should live in one place, and both tests should behave exactly as they do now.

Both tests open with the same block. It calls addAccount("demo1", "First", "secret1", Definitions.fxcm_URL, "1001", true), then openMain(), then publish("me@example.com", "pass123"), and then asserts that pump(roundEnded, 20000) returns true. After that each test goes its own way: one clicks buttonLogout and checks Main.active, and the other answers "No" and closes the window. If the fixture ever changes, for example a different account or a longer timeout, both copies have to be edited in step.

I'll pull the block into a private helper in the test class, next to the existing roundEnded predicate, and call it at the top of both tests. The assertion stays inside the helper so a round that never ends still fails the test at the same point. The helper is a plain method and not a [SetUp], because other tests in the class probably need different accounts or don't publish at all. The tests keep the same assertions and order, so no new tests are needed. I only need to confirm that both still pass.